Many handler methods in the Calvito.WTClass classes declare locals that are never read. Examples are `new Novel_Entity()` instances, StringBuilders such as `stri`, `merror` and `sbhtml`, `urlpath`, and the `i3` counter in the ordering code. `Novel_Entity` itself is an empty class that nothing uses. These leftovers create compiler warnings and make the handlers harder to read. I want them cleaned out without changing any behaviour.

In this file, several methods start by creating `Novel_Entity n_MD = new Novel_Entity();` and never touch it again. They are the preview method that runs the `ATM_Novel` select by MNGUID, the form-data save that deserializes `Novel_Formdata`, the DataRow-based method, `Book_Order`, and the method that builds `Book_Preview_Html`. `Book_Order` also builds a `StringBuilder stri` that it never uses. The same pattern runs through the sibling classes, and `Novel_Entity` is an empty class declared next to `TreeDoc_Entity`. No method gets anything out of it, so I am deleting the class and every place it is instantiated, not keeping it as a placeholder. Dropping the declarations and leaving the type would only leave a dead class for the next reader to wonder about.

I have to be careful with the StringBuilders. In some methods, such as the save and DataRow handlers here, `stri` may still be read further down. I only remove it where it is truly unused, as in `Book_Order`. The `i3` counter in the catalog ordering loop is assigned and never read, so it goes; `i1`, `i2` and `tidorder` stay. Because `Novel_Entity` is removed, every file still has to compile, so I need to search the whole project for any remaining reference. No test can detect this change. The check is a clean build with fewer warnings, plus the existing behaviour and JSON responses staying the same.